Several text helpers produce wrong output. Timestamps such as "D:20230415103000+05'30" come out with a garbage year instead of the right date and time, and the offset text repeats the hour. Updating an existing ATTMAX maximum can land on the wrong number, or leave a stray digit of the old value behind. Numbers written next to ATTMAX and KMATMANEUV follow the machine's regional settings, so on a comma-decimal locale the output differs from other machines. Dates, offsets and replaced numbers should come out correct and identical whatever the locale.

The date conversion matches "D:(\d+)" followed by optional two-digit groups. Because \d+ is greedy and every later group is optional, the year takes every digit in a full timestamp and the month, day and time groups match nothing. So "D:20230415103000" is read as one huge year with month and day 1. The comment says each optional group matches only when enough digits remain, but that is not how the greedy group behaves. The year needs to be exactly four digits, which the format requires anyway. Then each following pair fills month, day, hour, minute and second in turn, and missing pairs still default as before.

The offset has its own bug. The zone group in the pattern is Z or a sign followed by two digits, so zone already holds the sign and the hour, for example "+05". The output joins zone, then zonehr, then zonemn, which gives "+0505:30". Dropping zonehr from the format and writing zone, a colon and zonemn gives "+05:30". I'll leave the existing comment about "+05:" when minutes are absent as it is. That case is not what I'm fixing here.

For ATTMAX, the insert branch writes the number followed directly by ";ATTMAX", with no space between them. The update branch then searches with LastIndexOf(' ', attMax - 2). That finds the space before the number, not the end of it, and the following f-- steps onto whatever sits before that space. Even when it lands on the right digits, Remove(g, f - g) leaves out the last character, so a digit of the old maximum survives next to the new one. I'll start at attMax instead and step back over whitespace and semicolons, which covers both the format we write and a space-separated one. The loop checks f > 0 before reading z[f - 1]. One more step back puts f on the last digit, and removing f - g + 1 characters takes out the whole old number. I still need to check what happens when no digits come before ATTMAX. In that case this removal would cut no characters.

The culture problem covers three places: the newly inserted ATTMAX value, the updated one (already invariant), and the KMATMANEUV value. The first and last use a plain ToString(), so they change with the locale. I'll make both use the invariant culture and update the KMATMANEUV comment, which currently warns that the separators can differ. The walk back over digits and dots assumes a '.' separator, which is one more reason to stay invariant.

Tests should cover these cases:
- "D:20230415103000+05'30" converts to "2023-04-15T10:30:00+05:30".
- "D:2023" converts to "2023-01-01T00:00:00".
- "Z" yields a trailing "Z".
- An ATTMAX value inserted and then updated holds exactly the new number, with no leftover digit.
- Running the ATTMAX and KMATMANEUV updates under a comma-decimal culture still writes dots.